The managed wrapper around the pyramid image and the double-function callback calls into Module1 through helpers with opaque three-letter names like ush, usi, usq, kgw, lro, ssi and tns. Nobody reading the properties can tell which native accessor supplies tile size, overlap, width, height, encoding, black and white level or interpolation. Nor can they tell what the callback's dispose and forward paths release or invoke. We want these helpers to carry names that say what they do, so the wrapper can be read, reviewed and maintained without tracing each call. Behaviour must not change.

Right now every property getter and setter on the pyramid image wrapper follows one pattern. It dereferences m_pImpl through PyramidImageImpl.op_MemberSelection, passes the native pointer to a Module1 helper, calls GC.KeepAlive(this) and, in a getter, returns the value. The helpers are named ush, usi, usk, usl, usn, usq, usr and uss. Encoding goes through a second helper, kgw, which turns the native encoding into the managed PixelType. BlackLevel, WhiteLevel and Interpolate each use one name for an overload pair: one overload takes only the pointer and reads, the other takes a value and writes. The name gives no hint of this.

The double-function buffer has the same problem. Its release path calls lro on the buffer cast to std.DoubleFunction*, then Module1.delete with 64 bytes. ForwardsUnmanagedMethodPointer passes the value through ssi and then invokes tns on the function pointer. A reader has to guess that lro tears the native function down and that tns calls it. The fix is to give each helper a descriptive name. The PyramidImage prefix goes on accessors that read from or write to the native image (TileSize, Overlap, Width, Height, Encoding, BlackLevel, WhiteLevel, Interpolate). ToManaged is the conversion helper, Forward the pass-through, and DestroyDoubleFunction and InvokeDoubleFunction cover the callback.

I'm keeping the getter/setter overload pairs under a single name, such as PyramidImageBlackLevel with and without a value, instead of splitting them into Get and Set names. That matches the existing shape, so the call sites change only by name and argument lists stay identical. It is also how the related helpers elsewhere in Module1 are being named. ToManaged and Forward are deliberately generic and overloaded by parameter type. ReadImageRef uses ToManaged for the ConstImageRef encoding the same way this file does for the pyramid encoding. FillOxideFromNet uses Forward for its int counts, and here it is used for a double. Reusing those names keeps one vocabulary across Module1 rather than one per file.

One edge case is overload resolution. Since these helpers become overloads sharing names with other Module1 members, each call has to resolve to the same target as before. Forward(double) must not silently bind to an int overload. ToManaged on the native encoding must pick the encoding converter and not some other ToManaged. The pointer casts at the call sites, (std.DoubleFunction*)buffer and (std.DoubleFunction*)function, stay as they are, so the argument types steer resolution the same as today. The MarshalAs(UnmanagedType.U1) attributes on Interpolate and the GC.KeepAlive calls are untouched. Lifetime and marshalling behaviour does not move.

The definitions in Module1 have to be renamed together with every caller. That includes the other partial-class files touched by the same renaming, such as ker to ThrowLengthError, kfw to AllocateAligned, and the assorted Destroy overloads. Any remaining caller of an old name, in this file or elsewhere, would break the build, so I'll search the whole project for each old identifier before finishing. The disposal paths also still need a look to confirm that DestroyDoubleFunction is the same routine that lro was and is still paired with the 64-byte delete.

Since this is a pure rename, the test should pin behaviour, not names. Round-tripping BlackLevel, WhiteLevel and Interpolate through set and get on a pyramid image should return the written values. TileSize, Overlap, Width, Height and Encoding should match what the native image reports. Invoking the forwarded double callback should deliver the exact value to the managed action, and disposing the handle should not fault. A clean build with no references to the old identifiers is the main check that nothing was missed.